The price-loading code in this form uses two methods named `Utils` and `_utils`, names that say nothing about what they do and differ only by an underscore and case. Readers can't tell which one runs the query and which one drives the loading flow. Give them names that describe their roles, with behaviour unchanged.

Today the Shown handler calls `Utils` when `ds` has no tables. `Utils` passes `_utils` to `ShowLoading` and afterwards binds `ds.Tables[0]` to `gcGrid` if a table exists. `_utils` builds a `SqlDataAdapter` for the stored procedure EPPA_Sun_Employee_Tree_SeePrice on `Conn` and fills the data. The names are only a problem for reading: the pair differs by underscore and case, and neither mentions prices. I'm renaming the outer method to `LoadPrices` and the inner one to `FillPrices`. "Fill" matches the adapter's job, and "Load" matches the step that also binds the grid.

I'm not merging the two methods. `ShowLoading` takes the fill as a delegate, and the binding has to run after it returns. The existing comments already explain that split. Both methods are private, so the only callers I expect are the Shown handler and the `ShowLoading` argument. I still need to search the project for any other references, such as designer hookups or reflection. There is no behaviour to test; a build plus a check that the grid still fills on open is enough.